In GameOrderView, the check that decides whether the second order should be refreshed is hard to read. The order is held in a one-letter variable, `d`, and the flag is called `bHavePig` even though it is true when no sellable pig exists. Rename both so the names match their meaning, leaving the refresh behaviour exactly as it is.

Right now, when the order list has more than two entries, the code takes the entry at index 1 as a Gameorder, named `d`. If no requirement in `m_lstBfinish` is met and `m_bHuafeiFinish` is false, it scans every room's pigs. It looks for one whose `m_attr.id` equals `lstType[0]` and for which `CanSell()` returns true. The flag starts true, is set to false when such a pig is found, and both loops break. If the flag is still true, `RefreshOrder(1)` runs. So `bHavePig` being true actually means there is no matching sellable pig. The comment above it already says this, but the name says the opposite. That mismatch invites someone to flip the condition by mistake.

I'll rename the flag to `bNoSellablePig` and `d` to `order`, changing every use: the `as` cast, the two finish checks, the `lstType[0]` comparison, the assignment, the outer-loop break check and the final `if`. I'll keep the polarity rather than inverting it to a "found" flag. Inverting would mean touching the initial value, the assignment and both conditions, which adds risk for no gain in a rename-only change. Both names are local, so nothing outside this block needs to change. Behaviour stays identical, including the quirk that only the first required type is checked. Any test should confirm that `RefreshOrder(1)` is still called exactly when no room holds a sellable pig of that type.